On the sensor info screen there is no way to reach the debug screen. A long press on the "Settings" section title should open it. Other section titles must keep their normal behaviour, so that no one reaches the debug screen by accident.

The adapter binds section header cells by setting the title text from `ViewModels[sectionIndex].TitleText.Translate()` and setting the content description from the AutomationId. Nothing is attached to the title view, so the debug screen has no entry point here. The adapter already forwards events to its callback `cb` through the focus-change handlers. Sending the long press the same way lets the fragment decide how to open the debug screen.

The trap is view recycling. A header cell bound for Settings can later be rebound to another section. So on every bind I detach `SettingsTitle_LongClick` first. Then I attach it only when `TitleText` equals `Core.Utils.TK.LiveReading.Settings`. This avoids stacked handlers and keeps a stale handler off other titles. I compare the untranslated key, not the translated text, so the check does not depend on the language. The `cb` implementation needs a new `OnSettingsTitleLongClick` method. A test should check that only the Settings header reacts, and that it still reacts once after rebinding.